The shop record's token-expiry fields (R1, R2, Re, W1, W2) and its creation date are nullable in the shop model, since not every shop has them. The controller that handles the Taobao authorization callbacks still assigns them as if they were plain required values in three places: updating an existing shop, recovering a previously authorized shop, and saving a new one. These assignments should clearly write real, non-empty values when the callback supplies them, so the nullable model and the controller agree and readers aren't misled. Behaviour must not change otherwise.

The controller has three paths that build a Shop from the query string of a Taobao authorization callback. The first sets the session, account, refresh token and channel code on a new Shop and calls UpdateShop. The second fills only the five expiry fields and calls RecoveryShop for a user who had authorized before. The third fills a ShopView's Shop, including AppSecret, Session, ExpiresIn and the expiry fields, then calls SaveShop and registers the customer shop. Each path parses r1_expires_in, r2_expires_in, re_expires_in, w1_expires_in and w2_expires_in with long.Parse, and the first and third stamp CreateData with DateTime.Now.

The shop model probably declares R1_Expires_in, R2_Expires_in, Re_Expires_in, W1_Expires_in, W2_Expires_in and CreateData as nullable, because older or partly filled shop rows lack them. I should confirm that against the Shop definition and any mapping it relies on before editing. C# converts long to long? and DateTime to DateTime? implicitly, so the current lines probably compile either way. The problem is readability: the assignments look as if they target required fields, and the nullability gets lost when reading the controller.

I will wrap each parsed value in new long?(...) and each timestamp in new DateTime?(DateTime.Now), in all three places, so the assignment shows that a nullable field is receiving a present value. The other route would be to stop parsing when a parameter is missing and leave the field null. That changes behaviour: today long.Parse throws on a missing or malformed parameter, and the task asks for no behavioural change. So I keep the parsing exactly as it is and only make the target type explicit. ExpiresIn is left as a plain long.Parse, since nothing suggests that field is nullable. I should check that, and if it is nullable too it should get the same treatment for consistency.

In the listing action, the loop adds each shop's ChannelCode to a dictionary with the result of shopService.IsOutOfDate. I will pull that call into a local before adding it. This is purely for readability and debugging, so I can inspect the value per shop. It keeps the same call order and the same Add, which still throws on a duplicate ChannelCode just as it does now.

Edge cases stay as they are. A missing or non-numeric expiry parameter still raises from long.Parse before UpdateShop, RecoveryShop or SaveShop runs, so no half-filled shop is saved. CreateData still takes local time from DateTime.Now, not UTC. The recovery path still sets neither CreateData nor Refresh_Token, and I am not adding them, since that would change what RecoveryShop persists. I need to look at how UpdateShop, RecoveryShop and SaveShop treat null versus set values, to confirm that wrapping changes nothing downstream. It should change nothing, because the values are never null here.

A test should drive each of the three callback paths with a full set of query parameters. It should assert that the Shop passed to the service has HasValue true on every expiry field, with the parsed numbers, and a CreateData close to now where that path sets it. A second case should drop one expiry parameter and assert that the action still fails before calling UpdateShop, RecoveryShop or SaveShop. For the listing action, a test with two shops should check that the outOfDate dictionary in ViewData maps each ChannelCode to the IsOutOfDate result.